Opening the chapter panel a second time, or for another chapter, leaves it in a broken state. The stage nodes from the earlier opening stay in the dungeon area next to the new ones. The reward item cells pile up the same way. The "new" label can be left showing and attached to an old node. The dungeon area also slides further sideways on every init, because its centring shift adds to wherever it already sits. Each init should show only the current chapter's stages and rewards, correctly centred, no matter how many times the panel has been opened before.

Right now the panel instantiates a stage object for each node under DungeonArea and a copy of ItemCell for each reward. It never keeps those instances, so a later init has nothing to clear and just adds more on top. The centring step ends with `DungeonArea.transform.localPosition += new Vector3(...)`, and the comment already admits that each init moves it again. The column count comes from mMaxResult + mResult + 1, so opening chapters with different stage counts, or the same chapter twice, makes the offsets pile up. NewLabel is probably reparented onto a stage node during setup. If that node gets destroyed and the label isn't moved back first, the label goes with it or ends up under a stale parent.

I'll keep two lists on the panel, one for stage instances and one for reward cells, and add each instance to its list at the point it is created. Before the stage layout I destroy everything in the stage list and clear it. Before the reward loop I do the same for the reward list. I'm not clearing DungeonArea's or the ItemCell parent's children wholesale, because those parents hold template objects, including ItemCell itself, and other fixed content I don't want to touch. Keeping my own lists limits the cleanup to what the panel made. Destroy runs at the end of the frame, so the old objects stay alive until then. That's fine because nothing looks them up again after the lists are cleared. I check each entry for null in case an instance was already destroyed some other way.

Before destroying the nodes I have to get NewLabel back out of them. The first time through I cache its original parent, then on every init I reparent it there and hide it, and only after that destroy the old nodes. The later setup can then show it again where it belongs.

For the position, I'll store the last shift applied and add the difference between the new shift and that stored value. This keeps the base position the prefab or layout gave the area, and makes each init's result depend only on the current column count. A test should open two chapters with different column counts one after the other, then the same chapter twice. It should check that DungeonArea's position matches a single fresh init, that the stage and reward child counts match the current chapter, and that NewLabel still exists.